When a crossword unit is open, Drucken / Kreuzworträtsel should show the hatch density that is stored with the file. For example, a file saved with "Dicht", the third choice, should open the print dialog with "Dicht" selected, and that setting should be printed and saved again. At present the dialog does not reliably select the stored density. A user's saved choice can therefore be silently replaced the next time they print.

The crossword print form fills its combo boxes from the options object. Most of them go through SetCboText, but cboSearchText, which holds an integer setting, is set with gF.SetCbo. miHatchLines is also an integer index, yet cboHatchLines is filled with SetCboText. My guess is that SetCboText looks for a matching item text, so an integer such as 2 never matches "Dicht" and the box does not show the stored density. Printing and saving then probably take whatever the box happens to hold. The fix is to set cboHatchLines the same way as cboSearchText, by index with gF.SetCbo. I'd rather do that than convert the number to an item label, because a label lookup breaks as soon as the labels are localised or reworded.

The test needs a crossword session whose file stores options with miHatchLines set to 2, written through cPrintCrossOpt.ToStringV into msPrintCrossPref. It opens the PrintCross output frame and reads cboHatchLines.SelectedIndex from a timer, because the frame is modal. The timer then closes the frame so the test can finish. The assertion is that the index is 2. The temp file is deleted in a finally block. Checking the save round trip would need a separate test.